The publisher-kind mapping in `HandlerRelationshipDescriptor` has a nullable-trigger cast repeated on nearly every arm of its switch. This clutters a small table and likely triggers redundant-cast warnings. I want the mapping tidied so it reads as a clean table. Every publisher kind must still map to exactly the same slice pattern and trigger kind as today.

The switch on `Kind` returns a tuple of `SlicePattern` and a nullable `TriggerKind`. Today every non-null arm casts its trigger to `(TriggerKind?)`. Two arms yield `null` for the trigger: `ProjectionSideEffect` and the discard. So the switch needs some arm to fix the element type as nullable. Otherwise the arms have no common type and the expression probably fails to compile. One explicit cast is enough for that. Once one arm is typed `(SlicePattern, TriggerKind?)`, the other arms' `TriggerKind` values and the `null` arms convert to it implicitly. I keep the cast on the first arm, `Handler`, because it sits at the top and reads as the declaration of the shape. I drop the cast from the remaining arms. I don't remove every cast, which would risk the typing problem, and I don't add a separate explicit type, which the code doesn't need.

Behaviour should not change. A test should pin each `PublisherKind` to its pattern and trigger, including `null` for `ProjectionSideEffect` and for unknown kinds.